The weighing-record table that gets created for the scale data does not line up with what the scale sends or with the report grid. It has an Adet column that is always written as 1, it has no place for the lot number, and it stores tare before gross even though the record data and the report list gross first. Saving a record also uses its own connection code instead of the shared database helpers. I want the record table to hold the lot number, drop the constant count, and keep the column order of the record data. Every saved weighing should go through the common command helpers with its values passed as parameters.

Today Db_Command and Sql_Command take only the SQL text and an error message, plus the database file name for Db_Command. They open a connection, run the text and show the error message through Hata if anything throws. Because they have no way to pass values, the code that saves a weighing record builds its own SqlConnection or OleDbConnection. It repeats the connection strings and adds the parameters itself. The CREATE TABLE for tbl_Plu_sql in the Access setup defines the columns Tarih, UrunAdi, PluNo, Oparator, Adet, Dara, Brut, Net and so on. That order does not match en_recData or ConnectRapor's grid. There is also no LotNo column, even though the record data carries a lot value in dend.

I'll give both helpers a trailing params object[] values argument. Each value is added as "@p" + i before the connection opens. Keeping it as params means every existing call with two or three arguments still compiles and behaves the same, because an empty array adds nothing. On SQL Server the names @p0, @p1 and so on bind by name. OleDb ignores the names and binds by position to the ? marks, so the same loop works for both, and the doc comments can say which placeholder style each one expects. I prefer this to adding separate parameterised overloads. Overloads would double the API and invite drift. The save path can then shrink to one call per backend using the shared Mdb_Connect and Sql_Connect, and it loses its private copies of the connection strings.

One behaviour does move. The old save code showed "Kayıt hatalı : " plus the exception message and returned. The helpers swallow the exception and show only errMsg through Mesajlar.Msg_Mükerrer, so the detail is lost. I can live with that for consistency, but it is worth noting. The new table puts LotNo as TEXT(255) after PluNo, drops Adet, and swaps Brut and Dara. The insert column list and the deger array in the scale code must follow that exact order, because OleDb binds by position. The SQL Server table for tbl_Plu_sql probably needs the same schema change, which I still need to check. Access files that already exist keep their old Adet layout, so inserts into them will fail until the table is recreated.

The existing test that inserts rows into Tartim has to use the new column list and values, with LotNo '0042' and gross 1.5 before tare 0.5. It should still assert two rows and 14 columns in dt_serial after ToplamTablo. A test that calls Db_Command with ? placeholders and values would pin down that positional binding works. Reading back a row would confirm Brut and Dara are not swapped.